The boss fight tests fake the parts that animation clips are supposed to do. They call the clip events by hand: the Reborn recovery, the wisp summoning, the stun ending, and the spirit, soul and death events. They also flip the player's attack box on and off directly. Because of this, the tests would still pass if the clips never fired those events or never ended attacks. The Boneworm's lair also has no gates to hold the player in during the fight.

The tests should fight both bosses through real input and playing clips. The Boneworm should attack repeatedly, and its lair should shut when the fight starts and open when it dies.

The tests lean on shortcuts today. After a Reborn, the test calls Player.ActiveAfterReborn itself. A static Swing helper enables and disables the player's Attack BoxCollider2D with short waits in between. The Boneworm test seeds Random, places the player with Put(-70), and holds LeftArrow to reach the trigger. It swings at the worm, sets HP to 1, swings again, and then calls SpawnSpiritAndSoul and Death itself. The Twisted Abomination test calls SpawnWillOWisp three times, EndStun once, and Death on every wisp and on the boss. None of this shows that the animator clips fire those events or leave their states on their own. A broken clip would go unnoticed.

For the Reborn case, I replace the manual call with a 0.4 second wait and assert that Player.Stop is false. The clip itself should give the player his moves back. I delete Swing. Striking now means pressing A, which needs energy, so the Boneworm loop only presses A when PlayerCurrEnergy is at least 20. That is also why System.Linq goes: nothing uses Last() on the Damage objects anymore.

For the Boneworm, I walk the real route. The player holds the axis left, jumps twice over the Zombie and the pit, and reaches the trigger. From there I assert that the worm wakes, the player is stopped, and the music and name HUD appear. One more second in, the worm's lunge should leave him at 300 HP, which proves its clip's hitbox lands. The fight itself is a loop of at most 300 steps that ends once the worm object is destroyed. Each step reads the animator's CurrentState and the horizontal distance to the worm. If it is BoneWormAttack1, the worm faces him (it faces left at scale 1), and it is within 4 units, he dashes through it with S. If it is BoneWormAttack2 within 6 units, he runs away from the spit. If he is more than 2.4 units away, he closes in. Otherwise he turns to face the worm, or strikes. I count transitions into any BoneWormAttack state and require between 1 and 10 of them. That pins down the point of this work: its clips must end each attack so that it can attack again. I drop the Random seed because the loop reacts to whatever the worm does.

The gates are what keep this fight honest. I add two EnemyBlock gates at the edges of the lair, parked inactive, and hand them to the trigger's EnemyBlock array. They sit on the Ground layer so the worm turns at them as it would at a wall. The test asserts that two EnemyBlocks exist once the trigger fires. After the death, it asserts that every gate's Collider2D is disabled. It also keeps the existing checks on the banner, the 3000 souls, BossGround being removed, and the music swap. It adds that the player never died.

For the Twisted Abomination, its blows are not what this test is about. I raise the player's HP to 10000 so they cannot end the test. I set the boss's HP to 2200, which is below three quarters of its HP. Its next attack should then be the summoning, whose clip calls 10 or 11 wisps. I place one wisp in front of the player, taking his facing from localScale into account, and press A. That wisp should be destroyed, which proves one blow plus its death clip ends it. After 13 seconds, all the first wisps should be gone, spent on reaching him, and a fresh set should exist. Then I strike the boss and expect its HP between 1 and 2199. I set HP to 1, Put the player beside it again in case it moved, and strike once more. I expect the TwistedAbominationDeath state, then after two seconds no wisps, the boss object destroyed, and the banner.

Timings here are probably tight. If a clip's length changes, the waits for 0.4, 13 and 2 seconds may need a second look.